A dated other-transfers file loses its date when converted from pain.001 back to the AWB text format. The header line always carries the file type ("00") where a dated file should carry its transfer date. Round trips between the formats should give back the same dated file, with the date in the header.

Today AWB_00.Serialize always writes DebitAccount, FileType and TotalRecords padded to four digits. A dated file is read with its date in the header's second field, but whatever date the header holds is dropped on the way out, so saving turns every dated file into an undated "00" file. The fix is to have Serialize put the date in place of the type whenever TransferDate is non-empty. I considered overwriting FileType with the date, but the pain.001 conversion still needs FileType to stay "00". I reparse the date leniently ("d/M/yyyy") and reformat it as dd/MM/yyyy, so a date like 1/2/2027 is written with two-digit day and month. If TransferDate cannot be parsed, ParseExact throws, so callers must set it only to a valid date.

Other parts need to change too. The pain.001 converter has to set TransferDate only for a "00" file whose execution date is after today. A file due today stays undated. The detail rows of a dated file also have to carry the message as their last field. Tests should cover the round trip from IBAN to local to pain.001 and back to the same text, and check that a file due today comes back with "00".